In the method that loads bar1.jpg into pictureBox1, the local variables carry an unclear "Nand" suffix that describes nothing about the image or thumbnail. This makes the code harder to read. Plain, descriptive names are wanted, with behaviour left exactly as it is.

Right now the method loads bar1.jpg with Image.FromFile into imageNand. It copies that into a Bitmap called thumbnailNand, assigns it to pictureBox1.Image, and disposes the source. After reading text8.tex into textBox6, it assigns the same bitmap again and calls Dispose on imageNand a second time. The suffix adds nothing, so I am renaming the pair to image and thumbnail. I change every use, including the later reassignment and Dispose, so nothing still refers to the old names. Before doing so I need to confirm that no other local named image or thumbnail exists in this method's scope.

The edit is purely mechanical. The repeated assignment and the second Dispose on an already disposed image stay as they are, because restructuring them is a separate question that deserves its own look. A successful build, plus the picture box still showing bar1.jpg, is enough to confirm that nothing has shifted.